In ExportingViewModel, the catch blocks around saving the export to a file name their exception variables with numeric suffixes like ex3 and ex4. That is inconsistent and hard to read for no reason. Each handler should use the plain name ex, so the error handling reads cleanly. Logging and the dialogs shown to the user must behave exactly as they do now.

The save routine has a chain of catch clauses. One of them, for a missing drive, shows the driveNotFoundError message. After it comes an IOException handler that logs a warning with the file name (or "NULL") and shows ioError. A final Exception handler logs an error and passes the exception's Message into the generalError string. These last two name their variables ex3 and ex4. The numbering suggests there are earlier handlers, probably with their own suffixed names, but each catch variable is scoped to its own block. So the suffixes keep nothing apart and only add noise.

I'll rename both to ex and update every reference: the Warn call, the Error call, and ex.Message in the generalError lookup. Missing one would either fail to compile or point at the wrong thing. The catch order, the log text and the localized resource keys stay the same, so nothing a user sees changes. Earlier handlers in the same method may deserve the same cleanup, and I'll check them. There's no new behavior to test. Existing coverage of the IO and general error paths should still confirm that the right dialog and message appear.